The host command lists for reaching and winning level 1 are kept as constants in LevelEndTests, and other test classes reach into that class for them. Several tests spell out the same win-level-one sequence piece by piece. These shared host scripts should live in one neutral place, with the common level-1 win expressed once, so tests stop copying it.

Right now the challenge test types its win as LevelEndTests.DefendFromTheTurn, then ClickAlongThePath, then "wait 1.5", then SweepThePath. The new-raptor test spells out the same chain. Those constants sit in LevelEndTests only because that class used them first, so unrelated tests depend on it. I'm moving NewPlayerReady, DefendFromTheTurn, ClickAlongThePath and SweepThePath into a static Commands class, along with ReachLoadout and a level-select helper. Then I'm composing them into a single WinLevelOne constant, so any future change to the timing of the win happens in one spot.

In this test I replace the chain with Commands.WinLevelOne and keep ";wait 7;screen" after it. The string the host receives has to stay exactly the same. The existing AssertInOrder checks (TowerPlaced, Level Complete, completeChallenge_request) only check the log output, not the string itself, but WinLevelOne joins the same pieces with the same separators, so no new assertion is needed. Other users have to switch to the Commands names too: the replay test, the music test and the loadout tests. Probably a few more tests use them, and those still need a look.